When adding slaves in append mode, the Add Slave dialog stays open after OK so several slaves can be added in a row. After the first add, a second OK should hang the new slave on an output port of the slave just added, so that a chain builds up. Today the output-port choice does not follow the new parent.

In the slave add dialog, once an add finishes, the completion callback re-enables button_ok and button_cancel so the user can add another slave. The output-port combo box, however, is filled once, for the parent that was selected when the dialog opened. In ESlaveSelectAppend mode the parent moves to the slave that was just added. The port list does not move with it, so the next OK probably still names a port on the old parent, and the chain never forms. The fix is to call InitComboBoxOutputPort again inside that same completion block, only in append mode. Rebuilding the list on every selection change, or in the other modes, would be wider than needed. Rebuilding it right where the buttons are re-enabled means it is fresh before the user can press OK again.

The test clears all slaves, selects the device, opens the dialog through Append, and picks "TS-IO4 Digital IO" twice. Before the second pick it waits until Slaves.Count is 1 and OK is enabled again, and it cancels once there are two slaves. It then asserts that an output port of Slaves[0] has ConnectedSlave equal to Slaves[1]. This checks the real topology, not just the count.